In the grid, the by-layer combo boxes for line thickness, line type and colour do not show a row's by-layer item with the value of that row's layer. Each row should show its by-layer entry as it looks on that row's layer, so users see the value they actually get.

The combo box base class already stores a per-control layer through SetHasOwnLayerNumber, SetOwnLayerNumber and SetHasOwnByLayer, and it redraws through InvalidateVisualBecauseOfByLayer. That redraw uses pInit without checking it, as its comment says. The grid helper sets up the combo for each row, and the converter probably runs it again whenever the binding re-reads the row. That can happen before the control has its init object. So I want one public entry point. It stores the layer number and the isUsedByLayer flag, and it redraws only when DormerioDialog.GetWpfControlInitObject returns something. I leave the null check out of InvalidateVisualBecauseOfByLayer so its behaviour for other callers does not change, and the stored values take effect once the init object exists.

isUsedByLayer is false when the layer column has check boxes and the row's layer is not set. In that case the by-layer item should not take a layer value. This method does not touch enabling. The grid helper does that, and it respects a converted id. A test should call the method before an init object is assigned and expect no exception. It should then check that, once the init object exists, the by-layer item shows the given layer's value, and that it does not when isUsedByLayer is false.